A saved desktop card back index above the user back range is not rejected. ApplyCardBack only resets negatives and the gap between the built-in backs and the user backs. Out-of-range indices past the user backs should also be logged and reset to back 0, so a bad stored option cannot point at a nonexistent user back file.

ApplyCardBack reads Options.CurBackDesktop and resets it to 0 with a "Bad cur back desktop" error in two cases: the value is negative, or it lies between GetBackCount() and DeckManager.UserBackStartIndex. Anything at or above UserBackStartIndex passes as a user back. The comment next to the check already says the valid range ends at 31. The doc summary says only 22 and up use user back files, and nothing caps the top end. A corrupted or stale option value above the user range then goes on to be treated as a user back file that cannot exist.

I'll add a third clause to the same condition that rejects deck_back >= UserBackStartIndex + UserBackCount. Bounding it with the DeckManager constants, not a literal 31, keeps it consistent if the user back count changes. Because it sits in the existing condition, it reuses the same logging and reset. I'll also update the summary to say that 22..31 are user backs and that values past 31 are invalid. A test should show that UserBackStartIndex + UserBackCount - 1 is kept, that UserBackStartIndex + UserBackCount resets to 0, and that the existing gap and negative cases still reset.